Our IJobEntityBatch job structs are declared private, or with no access modifier, inside their owning systems. That includes the four lambda jobs in InnerMissionEventSystem. Because of this, code elsewhere in the assembly cannot reference or construct them. Examples are tests, tooling, and anything that needs to name the job type. These jobs should be reachable from anywhere in the assembly, with no change to their behaviour.

InnerMissionEventSystem nests four job structs with no access modifier, so they are private to the enclosing class. They are InnerMissionEventSystem_LambdaJob_26_Job through _29_Job, and each implements IJobEntityBatch. Each exposes public fields such as __this, hasScott and count, but those fields are useless outside the system because the type itself cannot be named there. The same pattern appears across the project. SquadCleanupJob, CreateSquadJob, DealMeleeDamageJob, MoveJob, AttackSearchJob and others are declared private or without a modifier. So this is a sweep, not a one-off. The aim is to make every nested IJobEntityBatch job visible within the assembly.

I am choosing internal rather than public. Internal opens the types to the rest of the assembly without adding them to any outward-facing surface. The enclosing system must itself be reachable for the nested type to be usable, and that probably holds here, but it is worth a quick check. For partial structs like AttackSearchJob, every partial declaration must agree on accessibility, so both halves need the same modifier. The nested CurrentInfo can stay private. Job bodies, fields and attributes stay untouched, so scheduling and Burst compilation should behave as before. A reasonable check is that a test in the same assembly can reference each job type. The existing system behaviour tests should also still pass.